AttributeDatabaseService has no way to receive its database factory, since mFactory is never assigned. When the post-processor provider raises Activated, there is nothing to build the inner attribute database with. The service should be given the factory when it is created, so activation produces a working database.

Right now mFactory is declared but nothing in the class ever assigns it. The doc comment even admits that the Activated handler relies on it being set first. In practice that means the handler probably calls a null delegate, or the inner mAttributeDB is never built. Setting the field from outside through reflection or a property would keep that ordering hazard alive. Taking the factory as a constructor argument guarantees it exists before any provider can be injected through IUse and fire Activated.

I'll add a constructor that takes a Func<IDatabasePostProcessorProvider, IAttributeDatabase> and stores it. I'll also rewrite the comment to describe what the field is for. Every place that constructs this service, including any container registration, still needs checking, because a parameterless construction will no longer compile. I'm not adding a null guard here. A test should create the service with a stub factory, supply a provider, raise Activated, and assert that the factory received that provider and that calls reach the database it returned.